When a participant's connection updates arrive in quick succession, for example asking to join, being approved and leaving while the UI thread is busy, the pending-participants list can act on a stale lookup. An entry added just before is then missed, and the list ends up out of step with the events. Each update should be handled in order against the list as it really stands.

In SessionParent_ConnectionUpdated, PendingParticipants is searched for the matching ParticipantConnectionID on whatever thread raises the event. Only afterwards is the rest of the work queued through CrossUtility.Current.ExecuteOnUIThread. If an earlier update has already queued the addition of that connection's row but the UI thread has not run it yet, the lookup finds nothing. The later approval or removal then works on a null participant, and the row probably stays behind. The list is also read off the UI thread while it may be changing there. The fix is to move the lookup inside the UI-thread delegate, so it runs after every change queued before it. I prefer this to locking or snapshotting because it keeps all reads and writes of the collection on one thread.

The connected-participants view model uses the same pattern and needs the same move. A test should block the main thread, then fire a join request, an approval and a leave for one connection without settling in between. After the main thread is released, that participant should be in neither list, and the earlier participants should be unchanged.